The localized string properties in ConfigSuite.Internationalization look up text using a culture field with the unclear name o3oUdgGF9ZV. That name says nothing about its purpose. Give it a clear, conventional name across all the resource accessor files, so the code is readable and easier to maintain, without changing behavior.

Each static property in these resource classes, such as btnCancel, btnNo and btnYes here, returns ResourceManager.GetString with its key and a culture field named o3oUdgGF9ZV. The name is unclear and hides what the field does. It holds the culture override passed to GetString. The usual name for that in resource accessor classes is resourceCulture, so I'm renaming the field to that.

The class is split across many partial files, so every accessor has to change at once. That includes the ones shown for AnchorNotUnique, the Driver_, Rbs_, DataBaseConnDlg_ and DataWatcher_ groups, plus files not listed here. The field declaration, and probably a Culture property that sets it, also need a look and a rename. Otherwise the build breaks on the first reference left behind. Only the identifier changes, so lookup results stay the same. A build, plus a check that a few keys resolve under an explicitly set culture, is enough to pin that down.